The MSXML2 COM interop declarations are scattered, partial and type-identifier stubs. Code that touches an element's attributes cannot index the attribute map or look up, remove or qualify attributes by name. We want those operations callable directly from managed code.

Today IXMLDOMNamedNodeMap declares only its GUID, ComImport and the enumerator at DispId -4. It also carries TypeIdentifier and DefaultMember("item"), so it is an embedded type-equivalence stub with no member for "item". Callers can enumerate attributes but cannot index them or fetch one by name. Related interfaces like IXMLDOMDocument3 are split across files as a ComImport definition plus duplicate TypeIdentifier stubs, and these probably clash. So I'm consolidating the interop into single ComImport definitions and dropping the TypeIdentifier markers.

For the map, I'll declare the members in vtable order after GetEnumerator: the indexer with IndexerName("item") at DispId 0, which replaces the DefaultMember attribute, then getNamedItem (83), removeNamedItem (86), getQualifiedItem (87) and removeQualifiedItem (88). Because the interface is ComImport, slot order is what matters. I still need to check it against the real MSXML vtable, including where a length member would go. A test should load a document, read an element's attributes, and check indexing, getNamedItem on a missing name returning null, and qualified lookup with a namespace.